Several test fixtures each carry their own private helper that builds a DialogManager with its name text, line text, hidden panel and typing sound. The copies differ slightly and drift apart. One shared way to build the scene's dialog manager is wanted, so that conversation-driven tests all start from the same setup.

Today ConversationTests and LocalizedConversationTests call a static Manager(). ElevatorsAndDoorsTests and DevicesAndPickupsTests each define their own Talk(). All of them wire the same four things onto a DialogManager: NameText, DialogText, a Panel that starts inactive, and an AudioSource as TextWrite. They differ only in details. Manager() names the texts "NameText"/"DialogText" and builds them through Add<Text>, while Talk() uses bare GameObjects named "Name"/"Text" and an Off("Panel") helper. No test should depend on those names, but the copies make it easy for one to pick up a field another lacks.

I'll put a single protected static helper on the World base class, since every fixture already derives from World and uses its Add helper. I'll fully qualify UnityEngine.UI.Text so World needs no new using. Every call site switches to the shared helper, and the four private copies go away. The panel must still start inactive, because the conversation tests probably assert that it opens. The existing tests are the check: they should pass unchanged on the shared setup.